Several spots in the vehicle command and wave-generation code wrap values in casts that do nothing, such as casting an `as` result to the same type it already has, or casting a radius to `int` before passing it on. These casts clutter the code and trigger redundant-cast warnings. The goal is cleaner code with the same runtime behaviour, in line with similar cleanup elsewhere in the project.

In `ExecuteCommand`, `commandMotion` comes from `command.Input.Token as CmdOnlyMotion`, and then the code casts that result to `CmdOnlyMotion` again. The `as` already yields either a `CmdOnlyMotion` or null. The extra cast can't fail and changes nothing, so the null-handling further down stays the same. In the wave-generator path, both `AddExternalForce` calls pass `(int) WaveRadius`. I'm removing these casts and leaving every other argument alone, including the explicit `(float) Math.Pow(...)` conversion, which is still needed.

The radius cast needs more care than the token cast. Dropping it is only a pure no-op if `WaveRadius` is already an `int`, which is probably the case given that this is a redundant-cast sweep. I still need to check the field's declared type and every `AddExternalForce` overload. If `WaveRadius` is a float and a float overload exists, removing the cast would stop truncation or switch to a different overload, and that changes wave strength. If it's a float and only the `int` version exists, the code won't compile, which at least makes the problem obvious. A test or quick check should confirm that the radius `AddExternalForce` receives is unchanged for both the impact and the normal wave branches.